The communication services still import the old Epos namespaces for utilities, requests, services, service interfaces and device-description interfaces. Those types now live under Extension.Elvotix, so this file should reference the Extension.Elvotix namespaces instead and build without depending on Epos.

This file currently pulls in Epos.Binary.Utils, Epos.Communication.Requests, Epos.Communication.Services, Epos.Communication.Services.Interfaces and Epos.Interfaces. Those types have probably moved under Extension.Elvotix: Utils, Communication.Requests, Communication.Services, Communication.Services.Interfaces and Interfaces. So I only need to swap the using directives. Nothing else in this file appears to name Epos explicitly. That still needs a check, because sibling services such as ShutterService and SwitchingTemplateService spell out fully qualified Epos types in constructors and explicit interface implementations, and those need the same rename.

The using for Extension.Elvotix.Communication.Services.Interfaces now appears twice. C# treats a duplicate using directive as a warning, not an error, so I'd rather collapse it. I should also watch for ambiguity. If a name like IFramesService or IService exists in more than one imported namespace, the compiler will complain, and I can fix that with full qualification. The real test is that the solution compiles with no remaining Epos reference and that the existing service tests still pass unchanged.